The code in the party-info share-code handling is hard to follow. CreatePartyInfoCode and the routine that decodes a code back into readable text keep each section's result in variables named ret0 through ret3. The property list for PartyInfo is called PartyOrders, which sounds like it belongs to party orders rather than party info. Rename these so each name says what it holds. The encoded format and the decoded text output must stay exactly the same, so codes people have already shared keep working. This is part of a wider pass to tidy names across the mod.

Today CreatePartyInfoCode builds a PAO_Serializer and calls ByteSerialize3 four times. The calls cover the PartyInfo, the Config, the PartyOrder and the PartyPerpetualOrder, and each is given a comma-separated property list. It concatenates the four byte arrays in that order, compresses them and returns base64. The reverse path decompresses the data and opens a PAO_Deserializer. It calls ByteDeserialize2 for the same four types in the same order and appends each text result under the "#PartyInfo", "#Config", "#Order" and "#PerpetualOrder" headers. In both methods the intermediate results are ret0, ret1, ret2 and ret3. The PartyInfo property list is the auto-property PartyOrders, which holds "Clan,Kingdom,Mercenary,GameVer,Party,Army,Player,Lord,Companion,Relation".

None of this is broken. The problem is readability. ret0 through ret3 say nothing about what they hold, and the only way to map them to sections is to count positions. PartyOrders is actively misleading: next to OrderOrders, which serves PartyAIOverhaulCommands.PartyOrder, a reader could easily take it for the order's list. These names should follow the sections they represent.

I'll rename PartyOrders to PartyInfoOrders, leaving its string value untouched. In the encoder the four results become partyInfoBytes, configBytes, orderBytes and perpetualOrderBytes. In the decoder they become partyInfoText, configText, orderText and perpetualOrderText, because there they are display strings that go into the StringBuilder. Using different suffixes in the two methods makes it obvious which side of the round trip I'm reading.

I considered a bigger restructuring, such as a table of (type, order list, header) tuples looped over in both directions. That would remove the duplication, but the section order is the wire format. Folding it into a loop is a larger change than this cleanup calls for, and it makes the order harder to see at a glance. The other files in this pass are pure renames too: list0 and list1 become fieldNames and propertyNames in the serializer, def becomes defaults, hero1 becomes hero, and isEnemy becomes isArmyDismiss. Staying consistent with that scope seems right.

The main thing to protect is format compatibility. The property-name strings are what ByteSerialize3 and ByteDeserialize2 split and match against reflected member names. Only the C# identifier of PartyOrders changes, not its contents, so the serialized layout is identical. The concat order and the deserialize order must stay partyInfo, config, order, perpetual, and the section headers must keep their exact text. PartyOrders is a private property, so any remaining references would be inside this class. I should grep the class anyway to make sure nothing else uses the old name. It also probably isn't reached by reflection, since the serializer reflects over the data objects and not this behavior class. That still deserves a quick look.

For testing, the key check is a round trip. A code produced by CreatePartyInfoCode should be byte-for-byte identical before and after the rename for the same inputs. Decoding it should produce the same four-section text with the same headers. A previously generated share code should also still decode to the same text. That pins down that the rename touched only names and not the encoding.